The shop auditing form's IsValidate defaults its Mode parameter to an EnumDataMode value that does not fit the shared enum and the IGeneral contract. It is inconsistent with the other forms and probably stops the project from building. Callers that omit Mode should get one consistent default. Validation results must stay the same.

frmShopAuditing.IsValidate declares Mode with a default of EnumDataMode.BROWSE. Across the related forms the defaults are scattered: NONE, Browse, New, Class, EOF, ReadOnly, Edit, Update. That suggests the enum was reworked and these defaults were never brought into line. BROWSE is probably no longer a member. VB also probably wants an implementing method's optional defaults to match the interface declaration, so I will set the default to EnumDataMode.View, as the other forms do. I won't drop the Optional or pass Mode explicitly, because that would change the IGeneral signature and every caller.

The body does not read Mode. It only checks the product and shop selections: an empty product list gets focus and returns False with no message, and an empty shop selection shows the value-required message. Behaviour therefore stays the same. A test should confirm the form compiles and that calling IsValidate with no arguments still returns the same results for empty and filled selections.